The network handlers in this game form (the login and reload paths, plus one more of the same shape) end with manual nulling of local variables. After each response they set `strData`, `retData`, `httpResponseMessage`, and the error form `frmError` to null. This does nothing useful in C#, because those locals go out of scope right after. It only clutters the handlers and suggests a memory problem that doesn't exist. I want these redundant assignments gone, with each handler behaving exactly as it does today.

Each of the three request handlers follows the same pattern. It reads the response into `strData`, deserializes it into `retData` and shows a `MessageBox` or closes the form. On a failed status it invokes a lambda that builds an `ErrorMsgBox`, shows it modally, then closes and disposes the form. At the end of the success branch the code sets `strData` and `retData` to null, after the if/else it sets `httpResponseMessage` to null, and inside the lambda it nulls `frmError` after `ShowDialog` returns. None of those variables is read again afterwards. The garbage collector already treats locals as dead once they are no longer used, so the nulling has no effect on lifetime. It is leftover defensive noise.

The fix is to delete the assignments and leave everything else alone. That includes the `this.Close(); this.Dispose();` sequence after `ShowDialog(this)` and the `retData?.Message` null-conditional usage. One tempting alternative is to wrap `httpResponseMessage` or `frmError` in `using` blocks so they are actually disposed. That would change behaviour, though, for example dialog disposal timing inside the invoked lambda, and it goes beyond a cleanup, so I'm not doing it here. I still need to confirm that no later statement in each `try` block reads these variables, and that none of them is captured by a closure that outlives the handler. If one were, the nulling could matter, so I'll check each lambda.

Tests can't observe much here. The behavioural checks should confirm three things stay unchanged: success responses still show the same message boxes, failure statuses still show the network error dialog with the status code and context label, and the form still closes and disposes afterward.